In the root-certificate revocation check, the local variable that holds the OCSP query result for the signer's root certificate is spelled "ocpsResponse". Every other place in the same check uses the "ocsp" spelling, including the constants it is compared against and the sibling variable crlResponse. The misspelling makes the code harder to read and harder to search. The name should be corrected wherever it appears in that block. The check must keep behaving exactly as it does now: the same fallback to CRL and the same error codes and messages.

After loading the ESHS certificate list with eshsSertifikaListesiYukle, the code calls sertifikaOCSPSorgusuYap on imzaSahibiKok. It keeps the integer result in a local named ocpsResponse. It then branches on that value. If the result equals OCSP_ADRESI_BULUNAMADI or OCSP_BAGLANTISI_KURULAMADI, it falls back to a CRL check through CRLIslemleri. Otherwise, if the result is anything other than OCSP_SERTIFIKA_GECERLI, it writes the value into kokCevrimiciIptalKontrolSonucu and iptalKontrolDurumuKodu, builds the error message with getMessageForRevocationCheckResult, and returns ESCXLONG_DOGRULAMA_SERTIFIKA_ZINCIRINDE_GECERSIZ_SERTIFIKA.

The only problem is the transposed letters in the variable name. Everything around it says "ocsp", so anyone searching for ocsp usage misses this local. Because it is a local variable, renaming it to ocspResponse reaches no other code. I have to change the declaration and every use in the block: the two comparisons in the fallback condition, the inequality check against OCSP_SERTIFIKA_GECERLI, and the three places in the else-if branch that read it. If I miss one, the compiler reports an undefined name, so an incomplete rename cannot slip through quietly.

I considered a wider cleanup, such as turning the branching into a helper or also checking other files for the same typo. I am keeping this to the rename so it is easy to review and carries no risk to behaviour. Other occurrences elsewhere in the project may still need a look, but they are separate from this. No test needs a new assertion, because control flow and values are unchanged. Any existing tests for root revocation should pass as they are, since the CRL fallback on codes 60 and 61 and the early return on a non-valid OCSP result are unchanged.